Loading a bridge data file currently accepts any object type recorded in it. Loading should only accept the types that bridge data, user preferences and stored records actually hold. Anything else should be refused with a reported error and nothing loaded.

Today every `BinaryFormatter` used to read bridge files, preferences, `BData` and the list and item helpers has no binder. The conversion binder also returns null when nothing matches. So the formatter falls back to default binding and builds whatever type the file names. Checking the result after deserialization would come too late, because the objects would already exist. I want one shared allow-list binder set on each of those formatters. The conversion binder should hand off to it instead of returning null.

The allow-list needs care. It must check array element types and generic arguments. It must accept this library, the road model, and assemblies that reference this library. It also needs the delegate holders that a road's cross-section list writes, and the default equality comparers that dictionaries keep. It should ignore recorded versions. The test saves data with a `FileInfo` in `Other`. Loading it must return false, report exactly one error, and leave `Other` null.